The RTF report has no way to say that a paragraph holds a formula or simple text. The status values it understands are missing the one that corresponds to ParagraphStatus.kFormulaOrSimpleText. As a result, such paragraphs cannot be named or rendered correctly in the report. The RTF writer needs to recognise this status.

eParagraphStatus is the RTF writer's view of ParagraphStatus. Each member is defined as the value of a ParagraphStatus counterpart, for example Description = kNone, Title = kNoneBold, Picture = kPicture and Data = kWorkRatio, because a paragraph stores its status as the int of ParagraphStatus. kFormulaOrSimpleText has no counterpart. A stored value of that kind therefore casts to an unnamed enum value, and code that switches on eParagraphStatus probably drops it to a default branch or ignores it. I'll add a Formula member tied to kFormulaOrSimpleText. I'll keep the same pattern of binding to the ParagraphStatus constant rather than writing a literal number, so the two enums cannot drift apart. I'll also expand the summary comment to spell out that value correspondence.

The writer's handling of eParagraphStatus still needs a look, so that Formula gets its own rendering path instead of falling through. The other changed files probably do that. A test should store kFormulaOrSimpleText on a paragraph and check that casting it gives eParagraphStatus.Formula. It should also check that the report renders it as a formula rather than as a description.